The WinPart base for MainForm's views carries a protected Close() helper that probably no view calls any more. It should go, so the base class holds only what is used, and the CloseWinPart comment should describe how MainForm actually uses the event.

Today WinPart declares the CloseWinPart event and a protected Close() that raises it with EventArgs.Empty when anything is subscribed. The event's comment says the view raises it and MainForm then removes and disposes the view. The new views I am adding, such as ReportControl, never call Close(). Before deleting it I still need to search the project for other WinPart subclasses that call Close(), because removing it would break their build.

I am keeping the event and only removing the helper. I am also rewording the event's summary so it covers the subscriber side: MainForm listens on each view it adds, then removes and disposes that view. One consequence needs a look. In C# a field-like event can only be invoked from the class that declares it, so once Close() is gone nothing inside WinPart raises CloseWinPart, and a subclass cannot raise it directly either. If any view still needs to close itself, it will need some other path.

A build of the whole solution is the main check, since any remaining caller of Close() would fail to compile. The views in MainForm should still open and show normally.